The user search popup exposes the chosen user as an untyped object, so every page that listens for a finished search has to cast it back to a User before reading a name or id. The selection should come out already typed as User, so callers can use it directly and mistakes surface at compile time.

Today Search keeps UserSelected as a public object and fills it from e.SelectedItem in the ListView's item-selected handler, then raises SearchSucceeded via OnSearchDone. Its own _UserList field is already List<User> and UserList is a Task<List<User>>, so the selected item is always a User. Declaring the field as User and casting once at the point of assignment puts the type knowledge where the list is known. That is simpler than having every subscriber, such as Report's SearchSucceed, cast it themselves. The existing try/catch still covers a bad cast. The SmartAccount.DataBase using no longer seems needed here, so I'm dropping it, but I'll confirm the build still resolves everything.

Callers that cast, like Report's (User)search.UserSelected, keep compiling with a redundant cast. I should still look for any other code that assigns non-User values to UserSelected. A test should check that after a selection, UserSelected holds the chosen User and SearchSucceeded fires only after it is set.